The multipart request writer in the API client carries dead weight that makes it harder to read and triggers compiler and analyzer warnings. There is a running byte total that is never read, an explicit nulling of a local buffer, and a content-type variable that is set to null and then immediately checked for null. There are also temporaries that exist only to be returned. The behaviour must stay identical; this is a readability and warning-cleanup pass across the client.

Right now the random boundary generator formats the value into a local string and returns it, and the final response method stores the WebResponse and its stream in locals just to return the stream. The pipe-style copy loop adds each chunk's count to `sum`, but nothing reads `sum` afterwards. After the flush it sets `data` to null, which does nothing for a local that is about to leave scope. Both `setParameter` overloads declare `type` as null, test it against null, assign "application/octet-stream", and write it. That condition is always true, so the header is always "application/octet-stream". I'll write that literal directly instead of keeping a variable that could one day hold a real detected type. Keeping a placeholder only invites misreading. Inlining the returns is purely cosmetic. The Monitor.Enter/Exit around the read loop, the Flush, the closing boundary, and the `os.Close()` before `GetResponse()` all keep their current order.

The same kind of tidy-up runs through the other client and domain files: unused locals, redundant parentheses, and single-use temporaries. Where a discarded value comes from `tokenizer.nextToken()`, the call has to stay, because it advances the tokenizer. Only the assignment goes. Tests should check that the emitted multipart body is byte-for-byte unchanged: the same Content-Type line for both the stream and file overloads, and the same copied payload. They should also check that the returned response stream is still delivered after the body is written.